The template compiler does not build, so nothing can run it: neither Template.Compile2Kira nor the sample `<a href="hi"> [greetings] `n00b` </a>`. The parser manipulates the follow-set stack in a way that does not fit the ANTLR runtime the project uses. I want the parser to build and behave as it does now. It should still yield the PairTag, CodeSet, Phrase and VariableLookup model, and it should still report syntax errors and continue rather than throw. Then the project can be exercised and tested end to end.

The parser calls every sub-rule the same way. In attribset, btag, both LanguageSwitch branches of elem, the btag/code/etag path of elem, and the loop in code, it calls PushFollow with the rule's FOLLOW set, invokes the sub-rule, and then decrements followingStackPointer_ directly. That direct decrement is what ties the code to one particular layout of the runtime's follow stack. The runtime the project is built against probably keeps that stack in its shared recognizer state and no longer exposes the field under this name. So these lines fail to compile, or at best reach into state they should not touch.

I will replace each decrement with PopFollow(), the runtime's own counterpart to PushFollow. That keeps each push matched by a pop without depending on how the stack is stored. I could also decrement the state's stack pointer by hand, but that only swaps one internal name for another. Regenerating the whole parser with a different tool version is not a good option either, because this file carries hand edits: elem branches on '>' versus '/>' after the open tag, and code tolerates a null elem after a reported error. Regenerating would probably lose those. The push/pop pairing stays the same at every call site. Because errors are reported and recovered rather than thrown, the pop still runs after a failed sub-rule, so the stack stays balanced during recovery. Recovery is also exactly where the follow sets get read.

The rest of the build has to come together as well. The model interfaces need to be declared, there needs to be a lexer producing the token types from tokenNames, and lexer and parser reports need to go to a chosen writer. Tests should check that the sample compiles to empty text with no report, and that it parses with zero syntax errors into the expected PairTag, attributes, and inner phrase and variable. They should also cover nested lang/univ blocks and pair tags, so that deep push/pop sequences are covered, plus a malformed input that recovers without throwing.